The game can't be launched as a normal program: the garrofen class only offers RunGame, with no process entry point. Its using list also pulls in several units that a buildable project needs to do without. I want the game to build and start as an executable, so the main menu can be shown and tested.

Today garrofen exposes only RunGame, which calls Randomize and then builds a c_engine. Nothing marks an entry point, so the project can't build as an executable and start on its own. I'll add a static Main that just calls RunGame. It gets STAThread because the engine drives a Windows Forms window, and WinForms needs a single-threaded apartment. I keep RunGame as the real body rather than moving the startup into Main, so other callers can still reach the same path.

The using list names units like u_sound, u_chatform, u_font, u_menu, u_gamemenu, u_menu_in_game, u_threadastar, u_partic, u_timer, u_animsprite and u_senar. These probably aren't needed here, and some may not exist as Units namespaces in the project, so I'll drop them. Other files need the same trim, and u_engine.Units needs the shared static fields (myform, myplayer and the rest). A test should start the engine the way RunGame does, render one frame, and check that the main-menu button sprites are drawn.